The StackExchange full-text search code is still written against the old Lucene.Net 3.0 API. It uses the old QueryParsers namespace, `IndexReader.Open(dir, true)`, `collector.TopDocs()` and `Version.LUCENE_30`. It also builds the index folder path by joining strings with a backslash. That code fails to compile once the project uses Lucene.Net 4.8, and the hard-coded separator breaks on non-Windows systems. Search should keep working as it does today, with the same queries, paging and result limits, on Lucene.Net 4.8 and on any platform.

This class keeps a lazily opened index reader over a subfolder of `CurrIndexDir`. When the directory property changes, it checks whether that subfolder exists and drops the reader if it does not. When it opens the reader, it wraps it in an `IndexSearcher` and a classic `QueryParser` on the "Text" field with a `StandardAnalyzer`. There are three search paths: a full search capped by `max_fullindex_items`, a top-N search, and a paged search that collects `(ipage + 1) * pagesize` hits and skips the earlier pages. Each one calls `collector.TopDocs().ScoreDocs`. All of this targets Lucene.Net 3.0, and those calls no longer exist in 4.8. The classic parser now lives in `Lucene.Net.QueryParsers.Classic`. Readers are opened through `DirectoryReader.Open(dir)`, which is read-only by design, so the old `true` flag has nothing to map to. The collector method is now `GetTopDocs()`. The version enum is `LuceneVersion.LUCENE_48`, used for both the parser and the analyzer so the two tokenize queries the same way.

I am keeping the change to a one-for-one swap of APIs, not a rework of the search flow. `TopScoreDocCollector.Create(n, true)` still exists in 4.8 with the same meaning, so the caps and the paging logic can stay as they are. I could route every search through `searcher.Search(query, n)` instead, but that would change more than the upgrade needs. Swapping the collector call keeps the paging behaviour identical.

The backslash path building appears three times: in the existence check on directory change, in the existence check before opening, and in the `DirectoryInfo` passed to `FSDirectory.Open`. I will replace all three with `Path.Combine`, so the check and the open always resolve the same folder. If any one were missed, the class could decide the index exists and then open a different path, or the other way round. `Path.Combine` also handles a `CurrIndexDir` that already ends in a separator. The `value == null` guard comes first, so `Path.Combine` is never reached with a null directory.

A sibling class in the same namespace has the same pattern and needs the same edits. Any code that writes the index, field definitions, and the package reference itself probably needs a look too. An index written by Lucene 3.0 may also need rebuilding. A test should build a small 4.8 index in a temporary folder and set the directory property. It should then check three things: a query on "Text" returns hits, the top-N search honours `number`, and paging returns the correct slice for page 0 and page 1. It should also check that pointing at a folder without the subdir drops the reader.